The demand-research service keeps its endpoint path in a constant named VIGILANCIA_URI, a leftover name that doesn't describe what the service calls. That misleads anyone reading or extending it. The constant should have a name that matches the demand-research request, and the request itself should not change.

DemandResearchService builds a parameter dictionary from the request model ("p" for the request, "t" for the company phone, plus others) and calls GetAsync with the path "informe/solicita-investigado". It reads that path from a private constant called VIGILANCIA_URI. That name probably comes from a different feature, so it hides what the service does. I'm renaming it to DEMAND_RESEARCH_URI, which matches the class, the interface and the method. The string value stays exactly the same, so the endpoint and the query don't change.

The constant is private. Only DemandResearchAsync references it, so updating that one use in the same class is all that's needed. I'm not moving the path into a shared constants holder the way the preference keys are handled elsewhere. It's used once, and keeping it local is simpler. A test can confirm that DemandResearchAsync still requests "informe/solicita-investigado" with the same parameters.